A '#' stopper in a level map currently produces only the stopper, with no waypoint under it, so the ball's path has a hole where the stopper stands. The stopper test has to fake a waypoint by hand to behave like a real level. Stoppers should sit on an ordinary waypoint. Level 6 should also get a roomier layout with more than one route to the goal, and the tests should cover both routes.

In the map builder, 'v' and '#' share one branch. It places a "Twister" or "Stopper" piece and then runs `continue`, so neither character gets the "Waypoint" piece and its "Waypoints" layer. That is right for twisters, which mark the edge. For a stopper it leaves a gap in the grid. That gap is probably why the stopper test adds its own tagged waypoint with a box collider at (0,0,3) in level 2. I'll keep the shared branch and skip the waypoint only for 'v'. A '#' then falls through and gets both the stopper and a normal waypoint at the same spot. The map doc comment should say "stopper on a waypoint". Splitting the branch into two would repeat the piece call for no gain. With this in place the hand-built waypoint in the test can go, and the test should still find the ball held at (0,0,2) after "uuu", then turning as before.

Level 6 changes from "tK/tt/SG" to "t.K/t ./S.G". The colour tiles, key and goal are now two columns apart with waypoints between them and a gap at the centre. I should check that the gap doesn't strand the ball. The level 6 test should pin two paths. One colours both tiles first and leaves the goal closed until the key is taken. The other takes the key first, so the goal opens only once the tiles are done. Both must end on the victory screen.